Comments in the equipment panel code of the RingHUD mod still carry short internal tags in parentheses, such as (F-EQ2), (F-ES1), (F-ES3), (F-EQ1), (F-SC9) and (F-EQC1). Those tags point at a feature list that a reader of the source cannot see, so they add noise without adding meaning. The same kind of tag turns up in other files of the project. The comments should read cleanly on their own and keep everything they say about behaviour, with the tags gone. The code's behaviour must not change at all.

Several comments in the equipment slot code end with a bracketed tag. These cover the Slot.Tip field, the GameTooltip call in the layout loop, the silhouette behind an empty slot, the durability bar, the ArmourDot badge, the GameTooltip method header and the two Hit overloads. Each comment already explains itself. For example, it says the tooltip is copied from the inventory grid's InventoryElement, that the silhouette is tinted with the configured colour, and that a plain bar is drawn when the game's durability element cannot be cloned. The tag after the sentence only names an entry in a list outside the code, and that reference means nothing to anyone reading the file.

The need, then, is purely about readability. A tag like (F-EQC1) makes a reader look for something they cannot find. If the feature list is renumbered, the tag quietly becomes wrong. The words around the tags are accurate and worth keeping, so I mean to take out only the parenthesised tag in each case. The sentences stay as they are.

I could rewrite the comments more fully while I am here. I would rather not. The smallest edit keeps the change easy to review and avoids any chance of changing a description I have not re-checked against the code. In the durability comment, the tag sits in the middle of the sentence, after "Durability bar", so the colon has to stay right after those words. In the other comments the tag comes at the end, before a full stop or at the end of the sentence, so I delete it along with the space before it and keep the punctuation. The ArmourDot comment continues with a second sentence, "The badge is currently switched off". That is a real statement about the code, and it stays.

There are a few edge cases to check. The Hit comment quotes `HoverTips` in backticks, and the second Hit comment lists the row indices from 0 helmet to 5 belt. Both must survive unchanged, since a reader relies on that mapping when going through the context menu path. I should also search for the whole tag pattern rather than only the ones I remember. That way I catch every occurrence in this file and don't leave half a tag behind, like a stray bracket.

The same style shows up elsewhere. The fellow players header in the VeldeVel code has "(F2)", and it should be cleaned the same way so the project is consistent. It is probably worth searching the whole project for the F-prefixed bracket pattern. I should also check whether any doc or test text refers to these tags, though I doubt anything parses comments.

Nothing functional changes, since only comment text is touched. So there is no behaviour for a test to pin down beyond the build still compiling. The useful check is a search over the sources for the bracketed F-tag pattern, which should return nothing once the cleanup is done across files. A quick run of the HUD should show the equipment chips, tooltips, silhouettes and durability bars behaving exactly as before.